Printing box labels for a range of box numbers has no test. The action writes the labels straight into the HTTP response and reads files through the server's path mapping, so no test can call it. Nothing checks that a request for a client, a sector and a range of boxes yields labels only for that client's boxes inside the range, or that those labels carry the client's name. We want that behaviour covered so that a future change cannot quietly print boxes outside the range or leave out the client.

`EtiquetasController.GerarEtiquetasCaixas` takes a client id, a sector id and two box numbers. It renders into `Response` and probably uses `Server.MapPath` to find a template or other file under the web root. A controller built with `new` has no `ControllerContext`, so both calls fail. That is probably why the neighbouring label tests reach the lot labels and barcodes but not this action. This file already has a response fake that keeps what the program writes, and I will read that text back.

I will not reuse the `Dados.Como` helper. It builds a real `HttpContext` around `new HttpResponse(null)`, which keeps nothing I can read. A real `HttpServerUtility` also cannot map paths outside a hosted application. Instead I will write a small `HttpContextBase` subclass. It returns the given response and a `HttpServerUtilityBase` whose `MapPath` trims the leading `~` and `/` and joins the rest onto a folder found by climbing up from `AppDomain.CurrentDomain.BaseDirectory`. The folder name in that path is odd, so I need to check that it really resolves to the web project's files on the build output layout. Building the `ControllerContext` needs `RouteData`, so I add the `System.Web.Routing` import.

The test creates two lots through `Dados`, which probably gives the client boxes 1 and 2. It then asks for boxes 2 to 3. It must pin down that the only "Caixa N" text in the output is exactly "Caixa 2", and that the client's name appears. That fixes the lower bound, leaves out box 1, and shows that asking beyond the client's boxes adds no label. I still need to read the action to see whether 3 is left out because the upper bound is exclusive or because no such box exists. The assertion holds either way, but it only makes the upper bound explicit in the first case.